Interpolated videos sometimes come out shorter than the source. Their final frames are lost whenever the probed duration or frame rate underestimates the real frame count. The encoder should keep every frame the interpolation produces, so the output always covers the whole clip. An inaccurate probe should affect only the progress display and the logged estimate, never the video itself.

At present I estimate expectedInFrames from info.Duration times sourceFps. I turn that into expectedOutFrames through OutputFrameCount and pass the same number to the libx264 encoder as -frames:v. The existing comment already admits the asymmetry. An overestimate only makes progress end early, but an underestimate makes ffmpeg stop writing once it reaches the cap, so the tail of the interpolated stream is thrown away. Probe durations are only approximate, especially with variable frame rates or rounded container durations, so truncation is a real risk. The cause is that a guess is being used as a hard limit.

The fix is to drop -frames:v from encArgs and let the encoder run until the pump closes stdin. That gives the right length whatever the probe says. I considered padding the estimate with a margin instead, but that is still a guess and could still truncate. The rawvideo input flags stay the same. expectedOutFrames remains the progress denominator, so progress may still reach 1.0 early or late. That is probably acceptable, though whether the pump clamps values above 1 still needs a look. I'll rewrite both comments to say the estimate no longer caps anything. A test should feed a source whose probed duration is short and check that the output frame count equals what the pump actually wrote.